Daily challenges that count points earned, levels completed or stars earned never make progress today. Only gem-destruction stats are fed to the watchers. When a round ends, its result should be reported. A finished round counts its score. A won round also counts one completed level and its stars. This has to happen before the round-over screen banks the daily challenge, so that the player's progress shows up.

Right now StatWatcherManager's constructor builds its ZEventBank with a single listener, for PuzzlePieceDestroyed. The only stats that ever reach ReportStat from the puzzle are gem stats. Nothing reports EarnPoints, CompleteLevels or EarnStars, so challenges on those stats stay at zero. The round's outcome already travels on PuzzleProgressEvent, which carries roundOver, quitFail, goalAchieved, score and stars. Listening to it in the same bank is simpler than having the round-over presentation report the stats. It also fires before that presentation banks the challenge, so the progress is in place when the banking happens.

There are edge cases. Progress events arrive throughout a round, so I return unless roundOver is set. A quit round (quitFail) shouldn't count at all. The same event object is probably raised again on any later score change after the round ends, so I keep the last reported event in a field and skip it when it returns. Otherwise points would double-count. Points go in for any finished round. Level and stars go in only when goalAchieved is set. I clamp stars with Mathf.Max(1, e.stars), which needs UnityEngine, so that a win always earns at least one star. Tests should check that a won round reports its score, one level and its stars. They should check that a lost round reports only the score, that a quit reports nothing, and that re-raising the same finished event reports nothing more.